Two methods in the print preview code each declare a local variable named `Size` in PascalCase. One holds the DEVMODE byte length when a start stream is processed. The other holds the page payload length when a page is printed. The generic name hides what each value measures, and the casing makes it look like a property or type. The variables should be given descriptive camelCase names, with behaviour left exactly the same, so the byte-count logic is easier to read and review.

When the start stream arrives, the code copies `startStream.DevMode` into a byte array and allocates unmanaged memory of that length. It marshals the bytes across and reads them back as a `DEVMODE` structure. The copy is called `Value` and the length is called `Size`. In the page-printing path, `Size` is `mPageHdr.dataSize` cast to int, minus `mExtraDataSize`. That value is used to read bytes from `mInputReader`, to compare against the number of bytes actually returned, in the "Failed to read data" log message, and as the length passed to `InstallFonts`. Both names say nothing about what is being measured, and PascalCase locals are easy to confuse with members such as a `Size` property.

I'll rename the first pair to `devmodeSize` and `devmodeBytes`, and the second to `pageDataSize`. `tmpBuf` and `_ptr` stay as they are so the change stays narrow. Every use inside each scope has to be updated together. That covers the `AllocHGlobal` and `Marshal.Copy` arguments, the length comparison, the log concatenation and the `InstallFonts` call, otherwise the code won't compile or could pick up the wrong identifier. Nothing outside these locals changes, so runtime behaviour, including the log text, should be identical. A test is hardly needed beyond building. If one exists, it should confirm that DEVMODE deserialization and the short-read cancel path behave the same as before.